The plan tests for materials and pictures do not notice when the program swallows a failure. If drawing the room with its new floor texture throws, the error is caught and logged, and the floor test still passes. Nothing covers replacing a door's model from the 3D view either. In that flow you right-click a door, choose the menu entry that finds items of the same kind in the catalogue, and drop a catalogue item on the door. The suite should fail on logged errors after a floor change. It should also show that a window dropped on a door is refused and that a door dropped on it replaces the model.

Today the floor-material test clicks the "floor_oak" fast material and waits until room.FloorMaterial.AssetID matches. It then checks that the server received the request for the floor_oak assetbundle. It never lets the plan redraw, and it never looks at what the program logged. A drawing that throws is caught and logged as an error, so a broken redraw passes silently. To turn those into failures I need to collect what the program reports. Subscribing to Application.logMessageReceived in the test class constructor does that. I keep Error and Exception entries in a list and unsubscribe in Dispose, next to m_Plan.Dispose, so the handler does not leak into later test classes. After the floor change I run two frames so the plan draws the room with the new texture, and then I assert the error list is empty.

Wrapping the drawing call in the test would not work. The program catches the exception itself, so the log is the only place the failure is visible. I also use the log hook rather than some flag inside the drawing code, which keeps the production code unchanged. The collection is per instance, and xUnit builds a new instance for each test, so errors from one test should not carry into the next.

The second part is a new test for the door right-click menu. I build a house with m_Plan.NewHouse and the StoreyAnd3DJobsTests helpers FillInfo and Room for a 4 by 3 room. Then I put a single door on the wall nearest the 3D camera, which is the wall whose segment start and end both have y below 0.1. I attach a Drag2DInfo of type SingleDoor at position (1, 0) and create the door through WinDoorOperation, the way the door tool does. I switch to OverlookState, take the screen point of the door's MeshRenderer bounds centre, and right-press there. The menu title should read "门窗" and its second item "替换(查找同类物品)". Clicking that item should make the client ask MapId/MapIdUrl for index 110400, which is probably the catalogue category for doors and windows.

To drive the catalogue I need a helper that mirrors how the page behaves. The first MH_ClickResItem call downloads the item. I wait until its assetbundle exists under CompaData/Resource/1/resource and give it a few frames. The second call, now that the file is kept, starts the drag. A small Press helper moves the mouse, presses and releases an optional button with frames in between, and formats coordinates invariantly so locale cannot break the command line.

The edge case the test must pin is the wrong kind. A window dropped on the door has to be refused with a HUD message ending "请将该物体放置在普通窗上！", and door.Resource must stay null. Then door01 dropped on the door should report "模型已替换！" and set Resource.Guid to door01. The model loads over the following frames, so I wait with RunUntil until a child named door01(Clone) appears. Last, I assert that singledoor(Clone) is gone, so the replacement really takes the place of the default model and is not added beside it.

Nothing else needs to change. All of this lives in the test class and uses helpers that already exist: Line, RunUntil, Text, EngineHost frames, and the fake server's Received list. I still need to check that StoreyAnd3DJobsTests exposes FillInfo, Room and Switch as accessible statics.